The project no longer compiles cleanly around the AcisR properties class and its neighbours. Callers ask whether AcisR settings exist by the name PropertiesExist, but the class exposes that check under a different name. The bare Collection type in property and helper signatures also no longer resolves to the VB collection these members rely on: 1-based, keyed, holding Object. The build needs to succeed again with the check reachable as PropertiesExist. The RSA station list and the collection helpers must keep working on VB collections, with unchanged read and write behaviour.

The read-only property currently called PollingSettingsPresent reads the CentralControl value through GetAcisRProperty and returns True when the string is not empty. Its doc comment already says it turns True once any value is stored, including "0", and that a failed read looks the same as absent settings. The name points at polling, but the check is really whether the AcisR properties exist at all. Callers probably use PropertiesExist, so I rename the property and its return assignment. I leave the body and the empty-string test alone, so "0" still counts as present and a read failure still reads as absent.

The Collection problem is about how names resolve. RSAStations, GetAcisRPropertyCollection and SetAcisRPropertyCollection all use the unqualified Collection. Probably some import in the project now brings in another type called Collection, so the bare name is ambiguous or binds to the wrong type. These members depend on VB collection behaviour: the getter builds the list by indexed reads that stop at the first empty entry, and the setter blanks any old indexes beyond the new count. I could remove or alias the conflicting import, but other code may need it. Writing the full name Microsoft.VisualBasic.Collection at each use is explicit and changes nothing at runtime, so that is what I do, including the New inside the getter helper.

The same fix has to reach every class that passes these collections around, or the signatures stop matching across files. That means the ACIClientSettings station list and in_Collection, the collection properties of clsACIBatchClassFile and clsBatchClassXml, and the clsACITid lookups. Those files have related compile fixes of their own: DOMDocumentClass for construction, the explicit File(True) semaphore indexer, the enum aliases and the optional bBatchCompleted parameter. Every caller of PollingSettingsPresent still needs a look so none keeps the old name.

A test should pin the unchanged semantics. PropertiesExist is False when CentralControl is empty and True when it is "0". For RSAStations, writing three stations over an old list of five and then reading back returns exactly the three new items. An empty item in the middle cuts the list short on the next read.